Coordinate and value entry in this form only works correctly when the machine's culture uses a comma as the decimal separator. On systems with a dot as decimal separator, such as English locales, typing "12.5" for X, Y or the value is silently misread, because the comma is taken as a group separator. The result is a wrong position or offset instead of 12.5. Users should be able to type a dot as the decimal separator under any culture, and a comma under comma-decimal cultures, and get the number they meant in both validation and the position/offset update.

Right now every place in this form that reads a number from textEditX, textEditY or textEditValue first replaces "." with "," and then calls double.TryParse with the current culture. This happens in the validation block that sets ErrorText to invalidValue. It also happens in the two blocks that write _PositionX/_PositionY and _PositionOffsetX/_PositionOffsetY on locPoint. The existing comment already admits the flaw. Under a dot-decimal culture, "12.5" becomes "12,5", the comma is read as a group separator, and TryParse succeeds with the wrong magnitude. Validation does not catch it, so the bad value flows straight into locPoint.

The root cause is the hard-coded ",". The conversion assumes the user's culture uses a comma as decimal separator. What I actually want is to normalize a typed dot into whatever decimal separator the current culture uses. NumberFormatInfo.CurrentInfo.NumberDecimalSeparator gives exactly that. Under a comma culture the behaviour stays as it is today. Under a dot culture the replace does nothing and "12.5" parses as 12.5.

I considered parsing with CultureInfo.InvariantCulture instead. That would break input like "12,5" for users whose culture uses a comma, which currently works, so I prefer keeping the current culture and only adjusting the replacement. A shared helper would reduce the repetition across the seven call sites. Still, the minimal change is to swap the replacement string at each site and keep the structure. I fully qualify System.Globalization rather than touching the usings. The comment above the first parse needs rewriting to describe the new behaviour.

Edge cases remain. Under a dot culture, "12,5" is still accepted and read with the comma as a group separator, and nothing here rejects it. Under a comma culture, a dot typed as a thousands separator, e.g. "1.234,5", becomes "1,234,5" and probably fails, as it does today. Empty text is still skipped by the existing != "" checks in the update blocks. I should check whether other forms in the project use the same Replace(".", ",") pattern, since this fix only covers this file.

A test should set CurrentCulture to a dot culture such as en-US and confirm "12.5" yields 12.5 for X, Y and value, both in validation and in the _PositionX/_PositionOffsetX assignments. It should also set a comma culture such as de-DE and confirm that both "12.5" and "12,5" yield 12.5. Non-numeric text should still set ErrorText to invalidValue.